The host's "newrun" command always starts a challenge run with the same plain Bullfrog, Bee and Squirrel deck. The mod's own starter decks cannot be chosen, and the host does not show them when plugins load. I want to pick a starter deck by its title, case-insensitively, written before a colon, as in "newrun Cat: <challenges>". Without a colon, it should behave as today. An unknown title should fail loudly. The load output should list each starter deck with its cards so the decks can be checked from the host.

Right now the "newrun" case passes everything after the command word to Challenges, or an empty string when there is only one word. NewRun then sets up the challenge screen and calls AscensionSaveData.Data.NewRun with a fixed list of three cards. Nothing in the command can name a deck, so starter decks registered through StarterDeckManager are never used.

I'll split the text after "newrun" on the first ':' only, with a limit of 2. If there are two parts, the first is a deck title and the last part goes to Challenges. If there is no colon, the whole remainder goes to Challenges as before. That keeps the old form working. "newrun Cat:" gives an empty challenge string, which is what a bare "newrun" already passed. The title is trimmed and matched against Info.title in NewDecks, ignoring case. I throw a FormatException for an unknown title instead of quietly falling back, because a silent fallback would start a run with the wrong cards and hide a typo. NewRun takes the chosen card names, or null, and keeps the three-card default when none is given. A colon inside a challenge list would be misread as a deck separator, but I don't expect challenge names to contain one.

The plugin load report also has to print each new starter deck with its card names. It needs its own seen-counter, like the other registries, so reloads list only new decks. A test should count the "  starter deck " lines; there are probably twelve decks, and their cards need registering. It should then run "newrun Cat:" and check that the first three cards are Cat, GALROVIA_LYNX and GALROVIA_CAT_OF_ULTHAR. Afterwards it should reset IsAscension and RunState.